The worklist's workflow helper no longer builds against the current dictation-state enumeration in the DictController namespace. GetWorkflowAction still compares against the old lowercase state members: adaptation, notStarted, error, suspended, recorded, transcripted, corrected, proofread and recognized. The enumeration now uses a single set of descriptive names, and other worklist code is being moved onto it. The helper needs to speak the same vocabulary. Each state should keep choosing the same workflow action, with the same "dictation in use" messages and the same author and transcriptionist behaviour. That way the worklist compiles and opening a dictation keeps working.

Today GetWorkflowAction handles two cases before it branches on the state. If a dictation is in progress, or in the adaptation state, it returns WorkflowAction.None_DictationUsedBySomeoneElse. The message it uses is either MESSAGE_DICT_IN_USE_FOR_ADAPTATION or MESSAGE_DICT_IN_USE_BY_OTHER_USER, depending on whether the state was adaptation. It then returns WorkflowAction.None for notStarted and error. After that it switches on suspended, recorded, transcripted, corrected, proofread and recognized. Each case checks isStandard, isDictate and sometimes isDragonDictation to pick an action such as Player, or None. Every comparison names a fully qualified member of enDictationState that no longer exists, so this file is one of the things keeping the build red.

The same rename is happening elsewhere. Code that used DictateUnknown now uses None. DictUploadedToHP and DictUploadedAndSentToSR become Sent and SpeechRecognitionPending. The display-name switch now keys on DictationInProgress, DictationSuspended, TranscriptionFinished, SpeechRecognitionFinished, CorrectionInProgress, AdaptationInProgress and similar. I map this helper onto those same members:
- adaptation to AdaptationInProgress
- suspended to DictationSuspended
- recorded to DictationFinished
- transcripted to TranscriptionFinished
- corrected to CorrectionInProgress
- proofread to Done
- recognized to SpeechRecognitionFinished
- notStarted to None

The old error member has no distinct counterpart I can identify, so it also lands on None.

I keep the edit to a rename of the constants and leave the branch bodies alone. The workflow rules depend on the role flags and on isDragonDictation, and none of that has anything to do with the enum's spelling. Reworking the structure at the same time would make it much harder to confirm that behaviour is unchanged. I also keep the fully qualified form rather than adding a using directive. A directive would shorten the lines, but it could bring other names into scope and would mix a style change into a mechanical one.

There are edge cases I still need to check. Once error maps onto None, the "not started or error" condition compares against None twice. That is redundant. It also means whatever used to be an error state now either falls through to the switch or matches None, and I need to look at how the enum represents errors now. Some of the mappings are judgment calls rather than obvious synonyms. Corrected becomes CorrectionInProgress and proofread becomes Done, while elsewhere the old Deleted state also becomes Done. Before I trust that the right branch fires, I want to check the meaning of each new member in the enum's definition.

isDictationInProgress() is an extension on the state, and it probably also moved to the new names. I need to confirm whether it now covers AdaptationInProgress by itself, which would make the explicit comparison redundant but harmless. Any other switch over these states in the worklist needs the same treatment. The compiler will flag any member that no longer exists. It will not flag a member that exists but was mapped to the wrong meaning.

A test should call GetWorkflowAction once for each state with each combination of role flags, and pin down the returned WorkflowAction. For AdaptationInProgress it should also assert that the result is None_DictationUsedBySomeoneElse carrying the adaptation message, not the other-user message. For None it should assert a plain WorkflowAction.None. It should also pin the Dragon-specific outcomes: DictationFinished gives None for Dragon dictations and Player otherwise. With the expected results written down per state, any mapping slip shows up as a changed action rather than going unnoticed.